A client that joins a host which accepts the connection and sends its welcome, but never sends the session settings, stays stuck in a half-joined state indefinitely. The client should give up and leave after about thirty seconds, so a broken or stalled host cannot leave a player hanging with no way forward.

As I understand it, once the client gets the welcome it just waits for the settings message with no deadline. `ClientManager.Started` stays true for as long as the socket is open. The fix belongs in the client join path, which still needs a look. The deadline should count simulation ticks, not wall-clock time, so `World.Step` can drive it deterministically. It should arm when the join begins, not reset on unrelated traffic, and be cleared as soon as settings arrive so a normal join is never cut short. When it fires, the client should stop fully, not just log.

To pin this down in a test I'll stand up a bare `TcpListener` on loopback as a fake host, call `World.JoinAsClient` against it, accept the connection and write only a welcome (client id 0, server tick 1). A few real-time steps let the bytes land. After 1400 more steps the client must still be started, and after another 100 it must not be. That checks both that it doesn't quit early and that it does quit near thirty seconds, assuming the tick rate makes 1500 steps about thirty seconds, which I should confirm. The listener is stopped in a finally block so the port is freed.